Choosing Français or Español as the UI language has no effect: prompts, dialog titles, labels and result messages still appear in English, while Dansk, Italiano and Deutsch work. The per-language text lookups compare the selected language name against keys whose spelling has garbled accented characters, so the proper names "Français" and "Español" never match and every lookup falls back to English. French and Spanish operators should get their own texts wherever a translation exists. Separately, the form's JSON serializer and WSDC32 simulate-mode state should be declared in one place only.

Every localized text method in this form follows the same pattern. It reads the language from SelectedUiLanguage, checks it against "Dansk", "Italiano", the French key, the Spanish key and "Deutsch" with exact string equality, in most methods tests Japanese through IsJapaneseLanguageName, and otherwise returns English. The French and Spanish keys are spelled "FranÃ§ais" and "EspaÃ±ol": the accented letter has turned into two characters. The UI should report the language as "Français" or "Español", so neither test can ever be true and French and Spanish users always get the English fallback. Danish, Italian and German work because their keys are plain ASCII.

The fix is to spell the two keys correctly in every method that uses them. The same if-chain is repeated in several partial files of MainForm, covering the output-command control texts here, the step-continue and cancel messages, the ECU instruction titles, the confirmed/failed and print-results texts, the programming label, and the possible-results and relay-simulation texts, so I have to find every occurrence across all of them. One missed method would quietly stay English. I could add a single lookup that also accepts the garbled spelling, but that keeps the broken form alive as a valid key. The other choice is to make SelectedUiLanguage return the garbled form, which would carry the error into whatever the language selector displays. Correcting the literals keeps the exact-match design, and the design is sound. The fault was only in the keys.

The doc comment on TextProcedurePossibleResultsIntro says the names are compared "including their stored character sequences". That reads like a warning to keep the garbled spelling, and it would lead the next person to undo this fix. I will cut that clause and keep the accurate part: the keys must match what SelectedUiLanguage returns, or the English text is used.

This partial also declares the JavaScriptSerializer _json (with MaxJsonLength set to int.MaxValue) and the _wsdc32SimulateMode flag. These belong with the code that uses them, so I am removing the declarations from this file. I still need to confirm that another part of MainForm declares both, with the same initializer, because otherwise the build breaks on missing members. If some other part already declares them, keeping them here would produce duplicate-member errors.

Edge cases. The source files must be saved and compiled as UTF-8, or the new literal "Français" will come out garbled again. The ç and ñ must be precomposed characters; if the selector supplies a decomposed form, ordinal equality fails, so I want to check where SelectedUiLanguage gets its value. Japanese goes through IsJapaneseLanguageName and is not affected. Many of the French and Spanish return strings are still garbled, and with matching keys users will now see them. Repairing those texts is a separate piece of work, and this fix does not make them correct.

A test should set the UI language to "Français" and then to "Español", call a sample of the text methods from each partial file, and check that the result is not the English fallback. It should also confirm that an unknown language name still returns English and that Dansk, Italiano and Deutsch are unchanged. A simple search guard, failing if "Ã§ais" or "Ã±ol" appears inside a language comparison, would stop the garbled keys from coming back.